The player equipment code picks and remembers the selected weapon slot using bare numbers 1, 2 and 3 for rifle, heavy and machine gun. Nothing ties these numbers to the weapon kinds, so a reader has to guess their meaning, and the mapping can silently drift from the rest of the game's weapon-type values. The slot logic should instead refer to the shared, named weapon-type values, with behaviour otherwise unchanged.

Right now the three ChangeXWeapon methods each swap the gun on their controller and set selectWeaponSlotType to a literal: 1 for rifle, 2 for heavy, 3 for machine. GetPlayerGun compares against the same literals to return m_playerRifleGun, m_playerHeavyGun or m_playerMachineGun. InternalInitialize defaults the slot to 1 and resolves m_playerEquipment from it. The same numbers live in three places with no name, which is the whole problem: a change in one spot breaks the others quietly. There is probably already a shared Constants class in the project, so I'll use WEAPON_TYPE_RIFLE, WEAPON_TYPE_HEAVY and WEAPON_TYPE_MACHINE from it. I need to make sure these exist there and still equal 1, 2 and 3, or add them if they don't. I'm keeping selectWeaponSlotType and GetPlayerGun's parameter as int so callers elsewhere keep working, instead of switching to an enum, which would ripple further than this cleanup needs.

Behaviour must not change. GetPlayerGun's fallback for an unrecognised type stays as it is. Other code that passes raw numbers into this class, or reads selectWeaponSlotType, still needs a look, since it should use the same names. A test should check that each ChangeXWeapon call sets the matching slot type and that GetPlayerGun returns the right controller. It should also check that initialisation selects the rifle.